CaptionList on DataSourceData can return stale captions. If an item is removed and another added so the count stays the same, the property still reports the removed item's caption instead of the new one. Anything that binds to or displays these captions then shows the wrong entries. CaptionList should always reflect the items currently held, in their current order.

Right now CaptionList keeps a cached array in captionArrayList along with a captionlistcreated flag. It rebuilds only when the flag is unset or when itemList.Count differs from the cached array's length. A remove followed by an add leaves the count unchanged, so the old array comes back with the removed caption still in it. The count check stands in for real change tracking, and it fails exactly when membership changes but size doesn't. One option is to clear the flag in every method that mutates itemList. That spreads the invalidation across the add and remove overloads, and any mutation path I miss brings the bug back. Rebuilding on every read is simpler and removes the flag entirely. The list is small and the cost is one pass over itemList.

I keep the protected captionArrayList field because subclasses might read it, and I describe it now as the array built most recently. A side effect is that callers who write into the returned array no longer affect later reads. The test needs to add two items, remove the first by caption, add a third, and assert that CaptionList equals the surviving and new captions in order. It should also cover caption removal taking only the first match, and removal by index.